When the FPM sync writes individual modules again, one at a time by bus address, each write covers whatever modules the worker's pass model lists instead of the addressed module. From the sync, that list is empty, so a module that lost its settings stays unwritten. Each pass should write exactly that module.

In this loop, i is a module's bus address. The loop retries schreibeEinFPMPriv until it succeeds or the user gives up. That call does not take i. It writes every module in the pass model's FPMGeräteSchreiben. The sync passes in a W_FPMSync model that names no modules, so the retry probably writes nothing. With another caller's list, it could write the wrong modules. Changing schreibeEinFPMPriv to take a module would touch its other callers. So before the do loop I set FPMGeräteSchreiben to a one-element list: the FPMGeräte value derived from i as i − Globals.kAdrFPMasInt − 1. Every retry then targets that module.

The pass model's list is overwritten and stays that way after the loop. Whether later code reads it still needs a look. The cast assumes every address given maps to a valid enum member.

A test should wipe a module's thresholds and level, then call schreibeEinzelneFPMAlleEinzeln with its address and an empty sync pass model. It should assert that there are no messages and that the values read back match those read earlier.